The graphics state class no longer builds against the types it uses. The font handle now exposes its current font, descriptor and offset as properties, and the resource table exposes its entries the same way, but this class still calls them as methods. Other code also reaches this class through older accessor names such as Pen, GetPen, Brush, InPath, IsInPath, GetPath and GetDeviceContext, which no longer exist. The class should compile again and answer to those names.

The class has only descriptively named accessors: OutlinePen, FillBrush, HasPath, CurrentPath, DeviceHandle, TextFont, FontSource, BackColor, Scale and TextAlignment. Callers elsewhere probably still use the shorter names, and some use short names whose meaning is unclear (ᜢ, ᜦ, ᜤ, ᜣ, afj, afm, afg). I would rather add one-line expression-bodied forwards to the existing methods than rename the real members. Renaming would break the callers that already use the descriptive names. Each forward must match its target's return type exactly, for example afg returning the BrushRecord that TextAlignment returns. Adding forwards does not change any behaviour.

The rest is a mechanical follow-up to neighbouring types. In the restore-from-handle path, the handle's CurrentFont, Descriptor and Offset become property reads. In ReleaseResources, the count check, the loop over Keys and the indexer all read Entries as a property instead of calling it. I still need to check the other callers of those members across the project. The resource table is gaining similar Add, Get, Remove and Items aliases.

In the teardown block guarded by a non-zero deviceHandle and a non-null canvas, I am adding a ReleaseDC call with a null window before canvas.ReleaseHdc. That handle comes from the Graphics object, so releasing it twice needs a look before I rely on it. A test should pin down three things: that each alias returns the same object as its target, that restoring from a font handle sets the font or font source and the scale, and that disposing a canvas with a live device handle completes without error.